In the spider-centipede test, the fly sits nearer the leader than the swarm's own spiders. So the test passes whether or not swarm members are excluded when choosing something to go after. The fly should sit farther away, so the test proves the exclusion matters.

The test builds a Spider.SpiderCentipede from leader, first and tail. Each is placed 60 units below the one before it, and the fly is 30 units to the side of the leader. With that layout the fly is the closest creature to the leader in any distance-based check. If the code picks the closest creature, it picks the fly even when the swarm's own spiders are not filtered out, so the test cannot tell correct filtering from plain proximity. The behaviour this test is meant to guard, changed in the related code elsewhere, probably needs exactly that case covered.

I'm moving the fly to 100 units sideways, beyond the 60-unit gap to the swarm's neighbouring spiders. Own members are then strictly nearer than the prey. I'd rather change the placement than add a second scenario, because this keeps the setup small and the assertions unchanged. The assertions still need a look to confirm they target the fly and not just "some creature". With the fly at this distance, the test should fail if a swarm member is chosen.